The sky coordinate helpers still depend on the old StarWalk namespace and the old Lib and Space libraries. They also reach through the navigator's observer object to get the planet's rotation. Now that the sky code lives in its own namespace with a new math and astronomy library and a rebuilt navigator, these helpers need to compile and work against the new layout. That way sky views can compute altitude and longitude without the legacy stack.

SkyUtils still declares itself in Evrerel.StarWalk and imports Evrerel.Lib and Evrerel.Space. Altitude takes the whole Navigator only so it can call GetObserverUpDirection. Longitude gets the ground rotation from navigator.GetObserver().GetBaseObjectLocalRotation(navigator.JD). The new Navigator in Evrerel.Sky has neither of those. Its GetObserver returns a plain Observer that holds only a Location. It exposes PlanetLocalRotation(JD) and Up(JD) directly, with a body frame that puts longitude 0 on +x and the north pole on +y. That frame matches the Atan2(p.z, p.x) that Longitude already uses, so I keep that formula. I switch the namespace to Evrerel.Sky and the usings to Evrerel.MathLib and Evrerel.Astronomy, and Longitude now calls navigator.PlanetLocalRotation(navigator.JD).

For Altitude I pass the up vector itself rather than a navigator. It only needs that one direction, and taking the vector lets a caller test against an arbitrary zenith. Every caller of Altitude then has to pass navigator.Up() or a cached vector, and I still need to track those callers down. Vector3D.Angle is treated as returning radians, and I must confirm that still holds in MathLib. A test should check that a position along up gives 90, a perpendicular one gives 0, and that longitude 0 lies on +x after the inverse rotation.